The download address for the ESP Online installer is fixed in the code and pins one specific version. Moving to a new version or a different mirror means editing and rebuilding the program. The address should be settable in the application's configuration file so it can change without a rebuild.

Right now DownloadAndExtracESPOnline starts by assigning ESPOnlineLink a literal URL that has the version number baked into its path. It then forces TLS 1.2, checks the registry through CheckRegistory and goes on to download. Because the link is a literal, any version bump or host move needs a recompile. The simplest fix is to read the value from appSettings with ConfigurationManager.AppSettings["ESPOnlineLink"] and import System.Configuration. That keeps the rest of the method as it is. I prefer this to a command-line argument or a registry value because the app config is the usual place for deploy-time settings in a .NET desktop tool, and operators can edit it beside the executable.

There are other things to change. The project probably needs a reference to System.Configuration. The App.config needs an ESPOnlineLink entry in appSettings, and that entry ought to carry the current URL so nothing changes for existing users. If the key is missing, AppSettings returns null, and the download would probably fail later with an unclear error, so that case is worth looking at. A test should check that the configured value is the one used for the download, and it should show what happens when the key is absent.